At startup the app skips several things users expect. Song ids missing from the local lists are never looked up online. The saved theme and the Discord setting are not applied when the window opens. Listening does not start on open. Pages with their own drop rules cannot take file drops. Startup should honour all of these.

The startup routine is guarded by the `started` flag. Today it navigates to the main menu, initializes `ListenerHandlers`, touches `Hotkeys.Instance`, runs `URLScheme.Init`, attaches dragging with `DragManager.AttachDrag(window)` and updates the taskbar notification. It never applies `Settings.Instance.Theme` or `Settings.Instance.DiscordEnable`, so those settings probably stay unapplied until the user changes them. `MusicSearch` has no online fallback. The navigation code now calls `DragManager.SetOverrideConfig` for pages that implement `IDragDropConfigPage`, such as the batch page. That relies on the window's drag hookup seeing the events, so I switch to `AttachDragWithPreviewEvents`, which presumably hooks the preview events so a page's own handlers can't swallow a drop first.

Order matters. I set `MusicSearch.OnlineLookup` to call `MusicGetter.GetMusicAsync` with the Shazam id before anything can search. I apply the theme and Discord state before the first navigation, so the first page renders with the right theme. `ListenerNew.ListenOnOpen()` runs after `ListenerHandlers.Initialize()`, since it probably needs the handlers already wired. Tests should pin down that a song id absent from the local lists resolves online, that the saved theme shows on launch, and that a file dropped on the batch page goes to that page's configuration.